Several identifiers in the registration and database code are misspelled or meaningless, among them a method for fetching a new examinee ID and an opaque method that saves a visit. They make the code hard to read and search. Rename them to clear, correctly spelled names without changing behaviour.

This dispatcher's "InputSufferer" case gets a new examinee ID from DB.SufererNewID, which is misspelled. It then builds a Register.InputSufferer and calls Thread123. That name says nothing about the method, which saves the visit in one batch: it inserts a person row only on the first visit, then always inserts a visit row. I am renaming the DB method to SuffererNewID and the save method to SaveVisit, and fixing related field and parameter names in those classes.

Plain renames are the least risky choice. I am not merging or reshaping methods, so the argument order and the PrintGuidelines call stay the same. Every caller has to follow the new names, including the test that drives InputSufferer, and a repository-wide search should confirm nothing still calls the old names. The existing test should keep passing with only its call renamed: a duplicate examinee still produces one "数据发生错误:" alert and writes no visit row.